Mouse events only reach components that registered themselves with the mouse event processor when they were enabled. A receiver that has not registered misses events, and the processor keeps a growing list it has to prune. Every enabled receiver on the object under the mouse should get the event, without registering.

Right now MouseEventProccessor keeps a List of MonoBehaviour receivers that fill it through register, called from OnEnable. When it dispatches, it prunes destroyed entries with RemoveAll. It then walks a copy of the whole list and checks that each receiver's gameObject is the target, that it is enabled, and that the target is activeInHierarchy. That means a scan of every receiver for every event. It also means delivery depends on registration having happened, and anything that never registered is silently skipped. The target object is already known, so I can call target.GetComponents<IMouseEventReceiver>() and drop the list, register, and the pruning. I keep the enabled and activeInHierarchy checks, casting to MonoBehaviour for enabled. I'm assuming every implementer is a MonoBehaviour, which probably holds but should be checked.

The receiver's OnEnable still needs to touch MouseEventProccessor.Instance. That way the processor exists before any hovering happens, so I replace the register call with a plain Instance access and a comment saying why. Other callers of register probably exist and need a look. A test should pin down that an enabled receiver on the hovered object gets the event without registering. It should also confirm that disabled receivers and receivers on other objects don't get it.